In Window_Start, setMissionIndex uses throwaway local names: b for whether the chosen mission got highlighted, and w, h and f for the preview scale factors. Anyone reading the method has to work backwards to learn what each one means. The locals should get descriptive names so the highlight and preview-scaling logic reads on its own. Behaviour must stay exactly as it is.

setMissionIndex resets the last highlight, then walks the mission buttons. When it reaches the requested index and that entry's m_lockImage is inactive, it scales m_bombButton[index] to 1.2 and sets b to true. Next it sets m_showImage to native size and computes w and h, the 100 divided by the sizeDelta width and height. It takes the smaller as f and applies it as a uniform local scale. Finally b decides whether the preview is active and whether currIndex moves to index. The flag means "this mission was highlighted", so I'll call it isHighlighted. The factors become scaleX, scaleY and scale. I'm keeping the ternary minimum as it is, not swapping it for Mathf.Min. This is a rename-only cleanup, and the expression is already clear once the names are.

These are all method-local, so nothing outside the method has to change. I only need every use of b, w, h and f inside the method updated consistently. The existing comments already describe the behaviour accurately, for example that a 200 x 400 sprite gets 0.25, so they stay. Renames in other windows and scripts go along as the same kind of cleanup. A test, if any, should check that a locked mission leaves the preview hidden and currIndex unchanged. It should also check that an unlocked one gets the min-ratio preview scale.